The three WMI lookups in this file (CD-ROM drives, volume IDs and names, and the volume scan that starts from "O:\\") all name their WqlObjectQuery local `wq2`. That name says nothing and suggests there is a first query somewhere, which there is not. The project is cleaning up unclear local names, and these should read plainly as what they are. Behaviour, queries and error handling must stay exactly as they are now.

Each of the three methods builds a query string (`SELECT * FROM Win32_CDROMDrive`, `Select DeviceID,Name,Label From Win32_Volume `, `Select * From Win32_Volume `), wraps it in a WqlObjectQuery held in `wq2`, and passes that straight to a ManagementObjectSearcher inside a using block. No method has a `wq1` or any other query variable, so the "2" is misleading and unclear. The wider cleanup in this project swaps names like `ilargeruntil4kScaleSize` for `iFontSize` and `LogKeyValue` for `bLogEnabled`. I'll call this one `query`, which matches how `queryStr` already reads.

This is a pure rename of a local within each method. I change its declaration and its single use as the searcher's constructor argument in all three places. Each `query` is scoped to its own try block, so I need to check that no other local, parameter or field named `query` in those methods gets shadowed or clashes. I leave the query strings alone, including their trailing spaces, along with the using blocks and the foreach over `moCol`. No test should see a difference. A build plus the existing drive and volume enumeration checks should give the same results as before.